The SDK build-form data classes refer to their core-model counterparts inconsistently. Some write Core.Forms.BuildForms…, others Server.Core.Model.Forms.BuildForms…, and neither spelling names where the core build-form, process and capture types actually live now, which is the DalsaTix.Core.Model namespace. BuildCNJFormData and its siblings should all point at the same DalsaTix.Core.Model types. That way the SDK compiles against the current core assembly, and every ICoreModelConvertible implementation in this family agrees on one core BuildFormData type. Conversion behaviour must not change.

BuildCNJFormData implements ICoreModelConvertible<Core.Forms.BuildForms.BuildFormData>. It also overrides ConvertToCoreModel and ConvertFromCoreModel against that same short-form type. BuildScanCNJFormData spells the same idea as Server.Core.Model.Forms.BuildForms. The core model types now sit under DalsaTix.Core.Model, so these relative names no longer resolve to the intended types. Overrides only line up with the base signature when the parameter and return types are the exact same type, so every class in the hierarchy has to name it the same way.

I'll use the fully qualified DalsaTix.Core.Model.Forms.BuildForms names everywhere the old prefixes appear. I won't add a using alias or a using for the namespace. The SDK has its own BuildFormData, BuildCNJFormData and ProcessSummaryCollection with the same short names, so importing the core namespace would make those names ambiguous. Full qualification matches the existing style of writing the type out in full, and each reference is easy to check. The same rule covers Core.Processes.ProcessSummaryCollection, which becomes DalsaTix.Core.Model.Processes.ProcessSummaryCollection, and Core.Capture.FolderTypeSummaryCollection in the folder form.

Behaviour has to stay exactly as it is. In BuildCNJFormData.ConvertToCoreModel, the core object is created as the CNJ subtype first. It is passed through the base in-place overload ConvertToCoreModel(BuildFormData), which fills the shared options and returns the same reference. That is why the cast back to the CNJ type holds, and the casts remain; they just name the new types. The Processes collection is still created lazily, only when it is null inside the loop over converted processes. If there are no processes, the collection stays at whatever the core constructor left. ConvertFromCoreModel still validates the argument, does an `as` cast to the core CNJ type, and calls base.ConvertFromCoreModel before copying processes. I'm not touching the behaviour where that `as` cast can yield null for a non-CNJ core object. This is a namespace-only change.

The base BuildFormData, BuildScanCNJFormData and BuildFolderFormData need the same treatment, in the interface, both ConvertToCoreModel overloads and ConvertFromCoreModel. Otherwise the overrides stop matching. Other derived forms such as BuildMultiviewFormData and BuildStandardFormData probably carry the same references and still need a look. So do any callers that name the core types with the old prefixes, and the project reference to the core assembly.

A test should round-trip a BuildCNJFormData with and without processes. It should check three things: that ConvertToCoreModel returns an instance of the DalsaTix core BuildCNJFormData, that shared base fields and the process count survive, and that ConvertFromCoreModel restores them. A second case should confirm that null Processes on the SDK side doesn't throw.